A progress item with no teeth is saved to XML with an empty Teeth attribute, and that record then fails to load back, so an otherwise valid chart can't be reopened. Items with no teeth should save and reload cleanly, as should treatment cases with no items.

Today ProgressItemRecord has an auto-property for Teeth, serialized as an XmlAttribute, and its constructor sets it to an empty array. An empty array is still written out as an empty attribute, which the reader does not turn back into an empty array. Nothing also stops Teeth from being set to null later. I want the empty case left out of the XML entirely and Teeth never null. I'll use the XmlSerializer Specified convention: a TeethSpecified property marked XmlIgnore that returns true only when there are teeth. Its setter does nothing, because whether anything is written depends only on the array. When the attribute is missing, the reader leaves the default in place, which is the empty array.

To make that hold, I'm replacing the constructor with a backing field that starts as an empty array, and the Teeth setter turns null into an empty array. That keeps TeethSpecified's length check and every caller free of null. TxCase.ItemIds has the same problem and gets the same treatment. A test should round-trip a record with no teeth, a record with several teeth, and a record whose Teeth was set to null, and check that each comes back with the expected array.